From the item list, the Factor and Pro buttons open the item factor and item pro-list dialogs even when the user has no rights to those menus. They should open only if the user is allowed. Separately, the item picture dialog should use its own grid layout while keeping the item list's rights.

Today btnFactor_Click and btnPro_Click check only that txtID.Text is not empty. They then open CF_frmItemFactor or CF_frmItemProList, handing them a fresh JS_MenuAllow for "CIF" or "CFPRO" without ever reading its Allow flag. So the dialog opens, and only the rights inside it decide what the user can do. I will build the JS_MenuAllow first and return quietly when Allow is false. When it is true, I pass that same object to MenuAllow, so the rights are not loaded twice. I could check inside each child form instead, but the caller already builds the rights object, so checking there is the simplest fix.

For btnPicture, CF_frmItemPicture gets the list's own MenuAllow, which is what I want for rights. I will also set MenuID to "CFIP", probably so the pictures grid saves and loads its own layout. I still need to confirm that setting MenuID does not reset MenuAllow in that form. Tests should cover three things. A user without CIF or CFPRO rights sees no dialog. A user with those rights gets one. The picture dialog opens with MenuID "CFIP".